In a fight, the rest attack is hard to reach. The gauge fills too slowly from hits on enemies. When it is full, using the rest attack can throw exceptions or do nothing, because some of the weapon's rest data is left unset. I want the gauge to fill in a couple of hits, and I want the rest attack to fire cleanly, consume the gauge, and leave mana untouched.

The host setup builds the player's RestingWeaponBehaviorData by hand. It sets restValueToAddOnHit to 25, which the comment says means four hits fill the gauge. Nothing assigns playerEngaged or bookRestAvailable, so they are probably null when RestingWeaponBehavior goes to update or fire them. That would explain exceptions once the gauge is ready and the player engages the rest attack. I'll give each one an empty UpdatableGameActionGroup instead of adding null checks inside the behavior. Other setups may rely on those fields being populated, and empty groups keep the behavior's code path unchanged. I'll also raise the per-hit value to 50 so two hits fill the gauge, and update the comment to match.

The test should enter a fight and attack until IsRestAtkReady is true. Because enemy hits stun the player, it should retry the rest engage a few times. It should then assert that UseRestWeaponAttack is true and RestAtkRatio is back to 0. After that it should run the charge and the special attack, and assert that no exceptions were logged and mana is still at its maximum.